When a tag's data type is reallocated to another type, only structures, dynamic vectors and fixed 1-, 2- and 3-dimension vectors get a new tag. Any other kind of old tag gets nothing created from the target type. Also, when a structure type gains members, the extra members past the old member count never receive values from old members of the same name. Reallocation should work for every tag kind and should carry over every matching member by name.

Today reallocDataTypeObject builds oNewTag through tagFactory in an if/else-if chain: a TagManager or DynamicVector, and Vector1Dim, Vector2Dim and Vector3Dim with their sizes. There is no final else, so an old tag of any other kind leaves oNewTag unassigned, and the later copy step has nothing to fill. I'll add a closing branch that calls tagFactory.Create(sType) with no sizes. That seems the natural default, since shape only matters for vectors and structures. Whether the follow-on copy code handles a plain, non-structure clone still needs a look. I'll also update the summary comment to say that structures and vectors keep their shape and anything else is created from sType alone.

The second problem is in the member-copy loop over ((TagManager)oClone).Tags. It stops at the smaller of the clone's and the old instance's tag counts, so when the new type has more members than the old one, the trailing clone members are never visited, even if a same-named old member exists. The lookup is by name, so the old count shouldn't bound the loop. I'll iterate over every clone member and rely on name matching. When there is no match, the clone member should keep its default. I should confirm the body doesn't index old Tags by iTag, because that would now go out of range. Tests should cover a non-vector, non-structure reallocation producing a tag, and a structure growing from 3 to 5 members where an old member's name matches one of the last two new members.